The board side of the game only holds its own view of entities, the things the player sees and clicks, yet building a game action to send still needs the simulation's entities. Ending the turn, conceding, retrying, passing when it is not your turn, and activating an ability all require the simulation objects, so the board cannot issue these actions from what the player clicked. The board should be able to build each of these actions straight from its own entities, with the same action type, actor target and stage or emote value as today.

Today the GameAction factories take simulation types. BuildEndTurn, BuildConcede, BuildRetry and BuildActivateAbility take an ISEntity, and BuildForceDecision and BuildNoActionOutOfTurn take an SPlayer. Each one calls BuildActionTarget on the actor and wraps it with the action type and an int: the EndTurnStage, the emote index, the ability index, or 0. Board code holds IEntity objects, not simulation ones, so it cannot reach these helpers without a trip into the simulation. In the companion change, ActionTarget gains IEntity builders (BuildPlayer, BuildCreature and others) that fill in the IID, PlayerIdx and, for creatures, the lane. Team is left at -1. That gives me a way to turn an IEntity into a target.

For EndTurn, NoActionOutOfTurn and ActivateAbility I add IEntity overloads next to the existing ones. Simulation callers keep working unchanged. BuildConcede and BuildRetry are different: I switch their parameter from ISEntity to IEntity outright, because I expect only the board to issue them. I also document that Concede names the winner and the emote it may show. Every current caller that passes an ISEntity to those two still needs checking and updating. The IEntity overload of BuildActivateAbility leaves out the values dictionary, since the board has no values to pass.

These overloads assume BuildActionTarget resolves on an IEntity. That is probably an extension method that maps to the ActionTarget builders, and I still need to confirm it exists and picks the right target type for each kind of entity. There is also an overload-resolution risk. If any type implements both ISEntity and IEntity, calls such as BuildEndTurn(x, stage) become ambiguous. BuildActivateAbility(actor, target) is ambiguous for the same reason, because both overloads have default parameters. I need to check that no type implements both interfaces, or else cast at the call sites.

A test should build each action from a board entity and check the result. The action type should match. The actor target should carry the entity's IID and player index, with team -1. The int payload should be the stage, the emote index or the ability index, and for NoActionOutOfTurn it should be 0. The simulation overloads should still produce the same actions they produce now.